The form-reset code in DesignServicesForm2 walks the structure tab items with a loop variable called `thing`. The name tells a reader nothing, and sibling form code has similar unclear names. We want clearer, descriptive local names so the reset logic is easier to follow and maintain. Its behaviour must stay exactly the same: same tabs visited, same fields and borders reset.

When NoKCDStack is visible and ManualEntryStructureTabControl has at least one item, the reset loop iterates the tab control's Items under the name `thing`. An item that is a TabItem with a null Tag is treated as the first tab, and the named S1 controls are reset. Otherwise the item is cast to TabItem, and if its Tag is a StructureStackData the controls held there are reset. The name `thing` hides the fact that each item is a tab entry. I'll rename it to `entry` in all three places it is used: the type-and-Tag check, the initial cast, and the redundant re-cast inside the tagged branch.

I'm leaving the structure alone, including the duplicate `tab = (entry as TabItem)` and the `is` then `as` pattern. Pattern matching would be tidier, but the goal here is readability through naming with no change in behaviour. Nothing outside this loop refers to the local. In the related form code, `staar`, `staardrs` and `xhasElevations` get the same treatment. Existing reset behaviour for an untagged first tab, tagged tabs and non-TabItem items should stay the same.